The class builder repeats the same steps in four places: attaching type annotations to record components, to methods, to fields and to a method's Code attribute. Each place splits the annotations into visible and invisible ones, and each adds an attribute only when it has entries. The copies have already drifted in how they are written, so a fix made in one place can easily be missed in another. I want one consistent behaviour for all four targets, with the output unchanged. Classes written through the model path should still load and run just as classes written directly do.

Today ClassBuilder handles the visible/invisible split in four separate places. The record component code filters component.TypeAnnotations twice with Where(t => t.Visible) and its negation. InstallMethodTypeAnnotations and InstallFieldTypeAnnotations each build two lists in a foreach with a continue. InstallCodeTypeAnnotations uses a ternary to choose the list. All four then do the same thing: if the visible list has entries, call ce.CreateRuntimeVisibleTypeAnnotationsAttribute, and if the invisible list has entries, call ce.CreateRuntimeInvisibleTypeAnnotationsAttribute. The attribute is added to the entry, the method editor, the field editor or me.CodeAttribute. The logic is the same, but it is written four ways.

My plan is one private static helper that takes the ClassEditor, something that can receive attributes, and a sequence of already-converted BCETypeAnnotationEntry values. It does the split and the two guarded AddAttribute calls. The callers then only decide which model annotations apply and convert them. The method case keeps its filter Target < TypeUseTarget.LocalVariable, because the ones inside the code still go on the Code attribute. The code case keeps its work of computing local variable ranges from labels and codeLength, then hands the whole list over. I prefer this to making each caller pass two lists. A two-list helper would only move the duplication, and the ternary in the code path shows how easily the split drifts into different styles.

The helper splits on the converted entry, not the model annotation, so it relies on BCETypeAnnotationEntry having a Visible flag that M2LTypeAnnotationEntry copies from the model. The removed code always split on the model's Visible. I need to confirm that the conversion, and the entry built inside InstallCodeTypeAnnotations, set that flag. If they do not, every annotation would land in the invisible attribute. I also need a common type for the four holders. AttributeHolder is probably the shared base of MethodEditor, FieldEditor, the record component entry and the Code attribute, but I should check each one before relying on it. I will materialise the sequence once with ToList, so the lazy Select is not run twice and M2LTypeAnnotationEntry is not called twice.

The behaviour must stay the same in every detail. The visible attribute is still added before the invisible one. Neither is added when its list is empty, so an element with no type annotations gets no empty attribute. Order inside each list follows the source order, just as the old loops did. For the Code attribute, the start, length and index triples are still computed before the entry joins the list. When an end label has no PC the length still falls back to codeLength, so that edge case does not change.

Nothing outside this file needs to change for the refactor. The round-trip tests, though, have two nearly identical theories: one writes through ClassEditor, the other through ModelFileIO LoadBinary and SaveBinary. Each checks that the Annotated and Outer mains still print the expected output. I will fold them into a single theory with a throughModel flag. Both write paths then share one assertion and one list of expected outputs, and cannot drift apart the way the builder code did.

The test needs to pin down that classes going through the model path, which is exactly the ClassBuilder code I am touching, still verify and run on a real JVM. The data covers type annotations on records, methods, fields and local variables. If visible and invisible annotations were merged, or an attribute were attached to the wrong holder, loading the class should fail or the output should change. Checking the model path with the same expected strings as the direct editor path is what shows that the output is unchanged.